The vector growth and value-construction paths in this module call helpers with short, meaningless names such as dzu, dzc, eag, eaz and ebh. Nobody can tell from a call site whether a helper computes a byte size, copies elements or fills a range. Nearby helpers already have readable names like Get2ByteBlockSize and UninitializedCopyCells. I want the remaining per-type block-size, uninitialized-copy, value-construct and fill helpers renamed to say what they do, with all callers and tests updated. Behaviour must not change, so that later review and debugging of these allocation paths is practical.

Each resize routine here follows the same pattern. It reads first, last and end from the vector header and derives the old size and capacity by dividing by the element stride: 56 for cells, 356 for worksheets, 60, 76, 64 and 68 for the workbook records, 32 for LargeString and 52 for ColInfo. It asks GrowVectorCapacity for a new capacity, capped at a type-specific maximum such as 76695844u for cells. It then allocates through a per-type helper that turns an element count into a byte count. Those helpers are dzu, dzc, eag, eaj, eaq, eau, dyv and eac, and their names reveal nothing. The 2-byte and 4-byte vectors already go through Get2ByteBlockSize and Get4ByteBlockSize, so the descriptive convention already exists and the other types just haven't caught up.

The same problem affects the element-range helpers. eaz and ebl copy the old ushort and uint ranges into new storage, the way UninitializedCopyCells does for cells. The one-line wrappers doz, dpp and dpx forward to eax, ebd and ebh to value-construct a run of UInt16, wide-char or UInt32 elements. The two dqe overloads forward to ebn, which fills with a given value, and ebm, which value-initializes. I'll rename each of these to a name that states its element type and operation: GetCellBlockSize, GetWorksheetBlockSize and so on, UninitializedCopyUInt16s and UninitializedCopyUInt32s, UninitializedValueConstruct… and UninitializedFillChars. This matches the existing pattern and avoids inventing a second convention.

I'm renaming rather than folding everything into one generic size helper that takes a stride. A generic helper would be tidier. But each block-size function probably carries its own overflow limit, and the tests pin that limit: for cells, count × 56 at the cap and OutOfMemoryException one element past it. Merging would risk changing that check. A pure rename keeps every limit, stride and allocation call exactly as it is.

The two dqe overloads need care. They stay overloads of dqe, but their targets become two different names, fill versus value-construct. Those must not collapse into one overloaded name that could bind the wrong way through the sbyte* and _Value_init_tag parameters. I also have to check that none of the new names already exists in the partial class Module1 with a clashing signature. Other files already add names such as ForwardTreeComparator as overloads, so collisions are a real possibility.

Other call sites need updating too. The copy constructor for the cell vector in another file allocates with dzu(count), so it moves to GetCellBlockSize. The test suite calls Module1.dzu directly to check the cap and the size arithmetic, and those calls have to follow. The ColInfo reassign path allocates through eac after deallocating, and it changes alongside the resize paths. Any remaining references to the old names elsewhere in the project, which I still need to search for, would otherwise break the build. The build itself is a useful check on completeness.

The tests should pin down that behaviour is unchanged. For cells, GetCellBlockSize(76695844) should still equal 76695844u × 56, and GetCellBlockSize(76695845) should still throw OutOfMemoryException. Equivalent boundary checks for the other block-size helpers would be worth adding where they're cheap. ResizeUInt32Vector with 0x40000000 should still throw. Resizing the UInt16 and UInt32 vectors should still preserve the old elements and value-initialize the new tail. The char vector's fill overload should still write the given value, while the value-init overload writes zero.